The migration tests build their source and target types by calling the document service directly. They encrypt each DataSource by reaching into a private helper of the migration tool through reflection. That ties the fixture to an internal detail and does not match how users make types, which is through a DocumentDeployer scenario. I want the fixture to make its types the way a user's scenario does. The tests should also show that a type exported with no data source comes out empty, and that an imported data source survives a second export from the target.

Today the constructor creates two DbxlClients and, for every type in QdTypes plus Orders, OrdersAdmin and Copies, calls a static SetType. That method builds a DocumentTypeInfo by hand, with empty arrays for namespaces, indexes, nodes, permissions and properties. It fills DataSource by invoking EncryptToBase64 on the nested non-public Helper type of MigrationServices, then asserts that SetDocumentType succeeds. Templates are wrapped through InfoPathAttachment.EncodeFileToBase64 and decoded again. Only Orders gets a data source, "Data Source=db;Initial Catalog=Orders", and the export test asserts that exact string in mapping.xml.

The problem is that the fixture depends on a private helper's name and on how the tool encrypts. Any change there breaks the tests for reasons that have nothing to do with migration. Hand-built DocumentTypeInfo objects may also differ from what the server creates for a real user. The code already points to a better route: DeployerRunner can write and run scenarios, and Core.SetDocumentType is the method users call with a type name and a template path. So I turn SetType into a string builder for one such Method element. A new SetTypes wraps those methods in a one-action scenario, runs it against a given URL with --DBXLUrl, and asserts a zero exit code, showing the output on failure. The target gets all QdTypes. The source gets those plus Orders, OrdersAdmin and Copies. Templates become real files in the temp folder: form.xsn as plain text, template.xsn as three bytes. The admin folder is compressed straight to admin.xsn instead of admin.cab plus a re-encoded template.

Because Core.SetDocumentType takes no data source, the exported Orders mapping now has an empty DataSource. The export test should assert "" and say why: none was set, so the server's own is used. I pull the repeated XPath into a static Mapping(file, element) helper, since I need it in a second test.

The import test loses its data source case unless I put one back. I rewrite the exported mapping.xml, replacing the empty DataSource element with the old connection string. I assume the serializer writes it as a self-closing "<DataSource />". I should check that before relying on the Replace, because a silent non-match would leave the field empty. The import also needs --databaseServer=db and --initialCatalog=Invoices. Probably the tool requires these for a type carrying a data source when it imports under a new name; I still need to confirm how it uses them.

To pin the round trip, after the existing import assertions I export Invoices again from the target into F("again"). I assert that its mapping carries "Data Source=db;Initial Catalog=Orders", which shows the imported data source was stored and is read back the same. I also assert that the Documents folder holds four files: the three documents and the key record. Whether the tool's import or export path itself must change for this to hold still needs a look in the other files.

Edge cases: types now come from one scenario per server, so a failure in any one SetDocumentType fails the whole run with its output, which is clear enough. The class summary should say the types are made with Core.SetDocumentType. The Reflection using may become unused, and I should verify that the Linq Select over QdTypes has its using in place.